The simulated WS800 receiver's RF scan answers do not look like what RFScanVM expects. An online scan should report a nonzero status for channels carrying a slot and zero for free ones. The Dialog wide-mode scan should show a strong AGC on every band a slot occupies and none elsewhere. Today the fake only guarantees relative differences, so the scan screen mislabels channels when driven by the simulator.

The Dialog scan test's AGC check currently only checks that the AGC at a slot's channel index is higher than five positions higher. That is a relative check, and it indexes the scan by the raw channel number. RFScanVM instead reads absolute thresholds: below 187 counts as full signal and above 220 as none. In wide mode, channel c sits at 2402 + 2(c − 1) MHz, and the same signal repeats 20, 40 and 60 MHz higher. So the simulator has to produce a low AGC at every offset 2 + 2(c − 1) + {0, 20, 40, 60}, for each of the first SlotCount slots, and a high AGC at every other index. The online scan path has a similar need. RFScanVM.OnlineScan shows the slot name when ChannelStatus is nonzero and "Interference" when it is zero. The fake therefore has to set a nonzero status on occupied channels, not just a suitable AGCA.

The simulator's scan and RSSI generators probably need to change so they emit these values. I will update the tests to pin the contract down. The online scan test will assert that loud.ChannelStatus is nonzero and quiet.ChannelStatus is zero. The Dialog test will assert, for all 83 entries, that used bands are below 187 and unused ones above 220. The Dialog test only ever ran with Dialog20, so I will turn it from a Theory into a Fact. Slots beyond SlotCount must not count as used. Bands from different slots may overlap, which is harmless because membership in the used set is all the test checks.